Nothing checks today that an employee's mobile number is refused when another employee already uses it. A number typed with a country code (82, then 1055501234) is stored with a leading 0, so a duplicate is only caught if the check compares the stored form. This should hold both when adding a new employee and when editing one, each with its own refusal message. Only the first employee may end up with that stored number, so that one number never identifies two people.

The employee form takes a mobile number in two parts, country code and phone number, and it is only used when chkMobileKey is checked. The row that results in iUserMobileKey stores the number as 01055501234, not as typed. The duplicate check has to compare against that stored form, and it must run on both paths through the form: adding, where saving gives msg13476, and modifying, where btnProcess_Click answers MLU_s_already_registered_phone. Nothing covers either path yet, so if the conversion or the comparison changes, a second employee could quietly get the same number.

I am adding a test, not changing the form. The test gives the number to a first employee and expects the normal save message, msg6440. Then it starts a second employee, types the same digits with the mobile key checked, and expects msg13476. Next it unchecks the key and saves again, which should succeed and leave the second employee stored. That matters, because the edit path needs an existing user: I reopen that user through InfoEmployeeFm in MODIFY mode, check the key, type the number again and click process, collecting the dialogs with Answering.

The test has to pin down three things: the exact message on each path, that the typed digits without the 0 still match the stored number, and the final state, where Count on iUserMobileKey for C_MobilePhone = '01055501234' is exactly 1. Checking the count as well as the messages guards against a refusal message shown after the row has already been written. I reuse the helpers in this test class (NewEmployee, Field, Save, ID, Click) and use fresh names, Eleven and Twelve, so this test does not collide with data from the other tests.